The view model's implementation classes identify their features with bare integers. The Input implementation passes literals such as 1, 6 or 9, 0 when it builds notifications, and its eGet, eSet, eUnset, eIsSet and eInverseRemove switches branch on case 0 through case 8. You have to keep a mental map of which number is which feature, and nothing ties these numbers to the package's feature ordering. Please make these sites readable and keep them in step with the package's named feature IDs and the standard notification event types. Behaviour must not change.

Right now every notification in the Input implementation is built from a raw event type and a raw feature ID. An example is the layout setter's ENotificationImpl(this, 1, 6, ...). The reflective accessors switch on the integers 0 to 8. Reading the eGet switch, I can tell the mapping the code assumes. 0 is entity and 1 is viewNode. 2, 3, 4 and 5 are elementFilters, mappings, excludedElementNames and parameterMappings. 6 is layout, 7 is alias and 8 is selectAll. The event types used are 1 for a plain set, 2 for unsetSelectAll, and 9 in getEntity and getViewNode after eResolveProxy returns a different object.

The cause of the trouble is that nothing links these literals to the model. If the package ever reorders or adds a feature, these numbers quietly point at the wrong feature. A reader can't check a line like (this, 9, 1, ...) without counting through a switch elsewhere. The same pattern shows up in the column view, order and execution hints implementations, so I'm doing this across the view impl classes, not just this one.

My plan is to replace each literal with the named constant it stands for. Event types become Notification.SET, UNSET and RESOLVE from org.eclipse.emf.common.notify. Feature IDs become the ViewPackage.INPUT__* constants: ENTITY, VIEW_NODE, ELEMENT_FILTERS, MAPPINGS, EXCLUDED_ELEMENT_NAMES, PARAMETER_MAPPINGS, LAYOUT, ALIAS and SELECT_ALL. I'm not adding local constants or an enum. The package already has to define these IDs for the reflective layer, and using its values means one place decides the order. Since C# case labels need compile-time constants, I still have to confirm that the ViewPackage members are declared const and not static readonly. Otherwise the switches won't compile.

There are a few edge cases to get right. In eInverseRemove, the layout case must keep calling basicSetLayout(null, msgs). Only the label changes, and the comment about layout detaching itself stays true. The unsetSelectAll notification must stay UNSET with the old value, false, and oldSelectAllESet. setSelectAll keeps its trailing !oldSelectAllESet argument. The "touch" notification in setLayout, the one that passes newLayout as both old and new value, becomes SET with INPUT__LAYOUT. The getEntity and getViewNode proxy resolution must map to RESOLVE with the right feature, entity for 9, 0 and viewNode for 9, 1. Swapping those two would be easy to do and hard to notice.

Other files have to change with this one. The column view, order and execution hints classes get the same treatment, using their COLUMN_VIEW__*, ORDER__* and EXECUTION_HINTS__* constants. Before doing that, I need to check that each constant's value equals the literal it replaces, for example that COLUMN_VIEW__QUERY_EXPRESSION is 22. If any differs, the old code had a latent bug, and this refactor would change behaviour. That would need a separate decision, not a silent fix. I should also look for any remaining literal feature IDs in the other impl classes under this namespace.

A test should pin down that nothing observable changes. For each Input feature, calling eSet and then eGet through the reflective API should round-trip, and eIsSet and eUnset should behave as before. That includes selectAll reporting set after an explicit false. An adapter attached to an Input should receive notifications whose getFeatureID matches the expected INPUT__* constant and whose getEventType is SET, UNSET or RESOLVE as appropriate. Ideally the test also checks that the feature returned from the notification matches the package's EStructuralFeature for that attribute. Removing a layout through its container should still clear it with the same chain semantics.